In the activity's spinner setup, the local adapters for the female and male spinners are called `Fadapter` and `Madapter`. These terse, oddly capitalised names go against the usual C# camelCase style for locals, and they read poorly next to the descriptive `spTFFemale` and `spTFMale` fields. Please give them clear names that say which spinner each adapter serves. Behaviour must stay exactly the same: both spinners should still show the same `cal` array items with the same layouts.

Right now, the part of the activity commented "Spinner Calculation" builds two `ArrayAdapter`s from `Resource.Array.cal`. Both use `SimpleSpinnerItem` for the item layout and `SimpleSpinnerDropDownItem` for the drop-down. One goes to `spTFFemale` and the other to `spTFMale`, and each spinner has its own `ItemSelected` handler. The only problem is the names. `Fadapter` and `Madapter` start with a capital like a type would, and a single letter is a weak way to say female or male. I'm renaming them to `femaleAdapter` and `maleAdapter`, which is standard camelCase and matches the spinner fields.

I'm keeping the two adapters separate rather than sharing one. Sharing would change the structure, and each spinner should keep its own adapter instance. Pulling the repeated setup into a helper is also possible, but it goes beyond a rename, so I'm leaving it out. Both variables are locals in this block, so the rename should only touch the statements that declare them, set their drop-down layouts, and assign them to the spinners. I still want to search the file to confirm nothing else refers to the old names. No tests are needed, since behaviour is unchanged; a clean build shows that every reference was updated.